Facturas and credit notes cannot yet be issued as SRI electronic documents. The invoice-header and client data available to the code lack what the SRI XML and the printed RIDE require. This covers the date, taxable and exempt bases, VAT, totals, and the referenced document for credit notes. It also covers the client's address, email and identification type. The authorization outcome returned by the SRI has nowhere to be stored either. The goal is to generate, sign, send and record these documents end to end.

Today the SOL_CXC_FACTURACION model carries only the invoice number, branch, client, movement type and TX_CLAVEACCESO. That is enough to look a header up, but it is not enough to build a factura 1.1.0 or notaCredito 1.1.0 XML. The clave de acceso needs the document date. The totals block needs the exempt and taxed bases, tax and amount, and the VAT percentage. A credit note has to reference the document it modifies. The client model has only the code, razón social and num_Id, so the comprador block and the RIDE have no address, email or identification type to use. I'll map the missing header columns, among them CXC_Empresa, CXC_Documento, CXC_Fecha, the amounts, CXC_DocumentoNDyNC and CXC_FacturaNDyNC. I'll also add the SRI result fields TX_ESTADO, TX_NUMEROAUTORIZACION, TX_FECHAAUTORIZACION and TX_MENSAJES, so the send step can write status back. I'm extending the existing entity rather than adding a separate DTO, because the generator should just read the stored row.

Edge cases: CXC_PorcentajeIva and TX_FECHAAUTORIZACION are nullable, since old rows and unsent documents won't have them. The column names must match the table exactly, and that still needs a look against the schema. Tests should cover three things. First, the clave's mod-11 digit. Second, the XML totals and the per-rate totalImpuesto lines built from these fields. Third, a signed document being received and authorized by the SRI stub.